The migration that moves the contact link from Contact into a ContactID column on DistributionListDetail loses the existing data. Today every existing detail row ends up with no valid contact, and the old links are simply dropped. Existing distribution list details should keep pointing at the contact they were linked to, so that upgrading a populated database does not break or silently empty the lists.

Right now the migration drops the foreign key and index on dbo.Contact.DistributionListDetail_ID and adds ContactID to dbo.DistributionListDetail as a non-nullable int. It then indexes it, adds the foreign key to dbo.Contact, and drops the old column. The comment even admits the old links are not copied. On a table that already has rows, a non-nullable int gets filled with a default value, so the new foreign key to Contact.ID probably fails, or the details point at the wrong contact. Either way, the relationship data is gone once DistributionListDetail_ID is dropped.

So I'll add ContactID as nullable and backfill it from Contact rows whose DistributionListDetail_ID matches. Where several contacts point at the same detail, I take MIN(c.ID), because the new shape allows only one contact per detail. Details with no linked contact can't satisfy a not-null column, so I delete them. After that I alter the column to not nullable, then create the index and foreign key, all before the drop.

A test should migrate a database with linked, multiply-linked and unlinked details and check the result: the lowest contact ID is kept where several contacts were linked, and the unlinked details are removed. The Down method probably needs a look to see whether it restores the links the same way.